The combo review screen no longer builds after the request types were updated. UpdateProductRequest now takes orderProductId, quantity, specialInstructions, sizeId, name and customizations, replacing the old cart-style parameter names. Bring the update-request construction in line so combo bundles can be edited again.

In the combo review view model, the method that builds an UpdateProductRequest still passes cartProductId, productQuantity, productFreePrice, productSizeId, comboBundleMenuName and modifiers as named arguments. This happens once per child menu item and once for the bundle itself. The constructor has switched to orderProductId, quantity, specialInstructions, sizeId, name and customizations, so these named arguments no longer bind. The sibling view model that builds AddProductRequest needs the same renames.

The fix is only a rename. The values stay exactly as they are: orderProductId stays 1 for the children and cartBundleId for the bundle, quantity stays 1, specialInstructions and name stay empty, and modifiers still goes in as customizations. The children pass orderId and productId by position, so I must keep that order. A test should check that the built request carries the bundle id, the sizes and the customizations unchanged.